The test helper for driving the game has no simple way to read a label's text, to climb a floor, or to get from the home page into level 1 with a chosen mode button. Every new job and rule test would otherwise repeat the same touch sequences. Short shared steps are wanted so these tests stay readable.

The Play helper already has Find, Get<T> and Do, which runs scripted commands such as "touch X", "click X" and "wait N". New tests need label text, a floor climb and an entry into level 1 many times over. For text, I add a one-liner over Get<UILabel>. For climbing, the object and side to touch depend on the floor's direction. On an even Config.index the box touches the right object and then the left side. On an odd one it is the left object and then the right side. A prefix of "Home" covers the home page, and an empty prefix the game floors. The comment notes the star must be eaten first.

Start eats HomeStar and keeps climbing until the given button becomes active. This covers New, Easy, Normal and Hard without hard-coding how many floors each needs. It then clicks the button, waits, touches GuoduExit, waits 0.6 and touches LeftSide to land in Level1. The loop depends on the button appearing at some point, which the design probably guarantees. Tests should check the level text "1/15", the dead count per mode, and a second Start after exiting.